When code on a background thread calls the UI caller's result-returning Run with a function, it gets the default value back instead of the function's result. The post to the Android main thread returns before the function has run. Callers who want a value from the UI thread need the real result. Calls made from the main thread itself must keep working and must not hang.

Today Run<T>(Runnable<T>) builds a Handler on Looper.MainLooper, posts the runnable, and returns genericRunnable.ReturnValue right away. Runnable<T>.Run sets ReturnValue only when it executes on the main thread. So the caller almost always reads default(T). That is the bug: nothing waits for the posted work to finish. I'll give Runnable<T> a ManualResetEventSlim called Done. Run sets it after computing ReturnValue, and the generic Run waits on it after posting. I'm leaving Run(Action) fire-and-forget, because nothing consumes a result there, and I'll update the class comment to say so.

The trap is a caller already on the main thread. Posting and then blocking would deadlock, because the looper can't drain the queue while its own thread waits. So I'll check Looper.MyLooper() == Looper.MainLooper and in that case call genericRunnable.Run() inline and return. Done is set even when Func is null, so a waiter can't hang on a runnable with no function. Other overloads that take a Func probably route through this method and still need a look. A test should cover three cases: from a worker thread the returned value equals what Func produced, a call from the main thread returns without deadlock, and a null Func returns default without blocking.